When Excel output is converted to the semicolon-separated format, rows with trailing empty cells are not padded to the nine fields the schema requires. A row like "1000;Kas" gains only one semicolon, so the imported data fails or is misread. Short rows should always end up with nine fields.

Right now each tab-separated line gets its tabs turned into semicolons and is split into `kolommen`. When there are fewer than 9 fields, the code calls `sInAppen.Trim().PadRight(9, ';')`. `PadRight` pads to a total character length of 9, not to 9 fields. So "1000;Kas", which is 8 characters, gets just one semicolon and still has 3 fields. Any line of 9 or more characters gets nothing added. The existing comment even admits this, so the behaviour is known but wrong for the schema.

The fix is to append `9 - kolommen.Length` semicolons. That count is exact, because each added separator adds one field. One edge case: the count comes from the untrimmed string but is applied after `Trim()`. Trim only removes whitespace, so the semicolon count stays the same. I'll update the comment to say the row is padded to fields. A test should check that "1000;Kas" becomes a line with nine fields, that a full nine-field row is left unchanged, and that a long text row with few fields is still padded.